The boot sequence never loads the asset-bundle dependency bundles. Anything that needs them, such as ABResManager's per-category bundle pools, stays empty unless something starts that load by hand. Booting the game should bring them in automatically, as part of the ordinary startup order.

The boot coroutine yields a chain of Load steps: DataMgr, LanguageController, UIController, CultivateSystem, BattleController, and so on. GameAssetBundleLoader.StartLoadABDepends is never part of that chain. Today only callers that start it themselves get the dependency bundles, which is what the existing test does before checking ABResManager's pools. I'll add a step that calls StartLoadABDepends. Load hands its delegate a process argument, while StartLoadABDepends takes none and returns its own AsyncLoadProcess, so I'll wrap it in a lambda that ignores the argument. Whether Load then actually waits for the bundle load to finish still needs a look.

The step goes after LanguageController and before UIController. UI, and probably later systems, may want bundled assets, while data and language setup don't. The test should stop calling StartLoadABDepends by hand. It should reset, write the AI/Shader, AI/Model and Weapon/Texture bundle files, boot, and then assert that the pool counts are 0, 2 and 1, proving the boot did the loading.